The schema-building code for the Products, Order Details, Categories and Suppliers tables collects each table's key columns in a list called `tempColumnArray` and then copies them into an array called `columnArray`. Neither name says that these columns form the table's primary key, so a reader has to trace to the `PrimaryKey` assignment to learn what the list is for. I want these locals renamed so their purpose is plain, using the same names as the matching code for Shippers and Orders. Behaviour must not change: same columns, same keys, same relations.

Right now the method creates each table in `m_DataSet` and fills in its columns one at a time. For the first table, Products, it makes one `ArrayList` named `tempColumnArray`. Whenever a column is meant to be part of the key, it is added to that list before the column goes into the table. When the table is complete, the list is copied into a `DataColumn[]` named `columnArray`, and that array becomes the table's `PrimaryKey`. For Order Details, Categories and Suppliers, the code reuses the same two variables. It assigns `tempColumnArray` a fresh `ArrayList` and `columnArray` a new array sized from the list's `Count`. Order Details puts two columns into the list; each of the other tables puts one.

The logic is fine; the naming is the problem. "temp" and "columnArray" say nothing about what the collection holds. `tempColumnArray` is actually an ArrayList, not an array, so the name is misleading too. The sibling schema code I'm changing alongside this, which builds Shippers and Orders, has the same habit with `columns` and `columnArray`, and its query code uses a `QueryHelper` named `query`. I intend `primaryKeyColumns` for the collected list and `primaryKeys` for the array given to `PrimaryKey`, and I'll apply the same two names in both schema builders so they read alike.

A different fix would be to get rid of the ArrayList altogether and write each `PrimaryKey` as an inline array literal. That changes how the code is structured, and then it wouldn't match the sibling builder. I'm keeping the structure exactly as it is, including reusing one pair of variables across all four tables. Renaming is the smaller, safer step. The copy-to-array pattern can be simplified later if anyone wants to.

The thing to get right is completeness. Each table has the variable in several places: the new `ArrayList` assignment, every `Add` of a key column, the array sizing, the `CopyTo`, and the `PrimaryKey` assignment. If even one reference keeps the old name, the code won't compile, because the old names will no longer exist. The compiler therefore checks coverage for me. The risk it can't catch is a renamed reference that now points at the wrong variable, for example `primaryKeys` where `primaryKeyColumns` was meant. I'll confirm that every `Add` and `Count` still goes to the list, and that `CopyTo` and `PrimaryKey` still use the array. I also have to confirm that the new names don't collide with any other local, parameter or member within the method's scope. That needs checking against the whole method, not only the table-building section.

Nothing beyond these locals should change. Column definitions, `AllowDBNull` and other flags, the order columns are added in, and the `DataRelation` setup afterwards all stay as they are. Both variables are method locals, so nothing outside the method can refer to them, and no callers need updating.

For tests, the useful check is that the resulting schema is the same as before. After construction, Products, Categories and Suppliers should each have a one-column primary key, and Order Details should have a two-column key containing the two columns that were added to the list. The relations defined later should still resolve. Such a test would catch a column dropped from a key or a wrongly wired array, which a build succeeding on its own would not.